The GetHashCode override for DXF code/value pairs hashes byte-array values with its own private helper. That duplicates logic the project already offers for arrays. Byte-array values should hash through the shared array comparer, so the hashing matches the rest of the codebase and the duplicate goes away.

Right now GetHashCode chooses one of three value hashes. A byte[] goes through a private BytesHash, which starts at 17 and, for each byte, multiplies the running hash by 31 and adds the byte, unchecked. A null value gives 128, and any other value uses its own GetHashCode. The result is then mixed with the code as _code.GetHashCode() * 397 ^ h. The byte-array case is the only one with hand-rolled logic. Pelveza.Collections.ArrayEqualityComparer<Byte>.Default already covers it, so I'll call its GetHashCode and delete BytesHash. The null and non-array branches, the 397 mixing, and the comment about 269 for code 1 with a null value all stay as they are.

The main risk is consistency with Equals. If Equals compares byte arrays element by element, arrays with the same contents must still get the same hash from the comparer, and that is probably how it behaves, but I need to confirm it. The actual hash numbers will probably change, so any test or stored data that relies on specific values needs checking. A test should show that two distinct arrays with the same contents, under the same code, produce equal hashes, and that a null value with code 1 still gives 269.